When text is too wide for its box, the auto-shrink loop pops the caller's own font on the first pass and keeps shrinking below zero when the text can never fit. It should leave the caller's font alone and stop at the smallest size.

Right now the loop checks `g.StringWidth(str)` against `limitWidth` and, on every pass, calls `g.PopFont()` and then `g.PushFont(size1)`. On the first pass nothing has been pushed here yet, so that pop removes whatever font the caller had on the stack. There is also no lower bound. If the string never fits, `size1` goes to zero and then negative, so fonts with nonsense sizes get pushed and the loop may never end.

I'll pop only when `changeFontFlag` shows that this loop already pushed a font. That way each pass just replaces our own font. I'll also require `size1 > 0` in the loop condition, so the smallest size pushed is 1. Text that still doesn't fit is then drawn at size 1. The code after the loop probably pops once when `changeFontFlag` is set; I need to check that this still balances. A test should use a string that can't fit and confirm three things: the loop ends, the caller's font stack is back as it was after cleanup, and a string that fits on the first try pushes nothing.